The ObjectContextEdit screen in the CommonBusiness MVC app has no end-to-end coverage. We want a test proving the create page renders its form, and that submitting a new context with a name but no user attribute returns the page with its "at least one Field" validation message.

The generated ObjectContextEditControllerGenerated classes inherit from a base type under the Mvc.Common.Controllers namespace. The shared base is now reached as AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase, so both generated partials need their base reference updated or the screen won't build. The other screens in this test fixture already get a real HTTP round trip through WebApplication. ObjectContextEdit has none, so this break, or a broken create flow, would go unnoticed.

I'll add a test in the same style. It GETs Common/ObjectContextEdit/Create, asserts a 200 status, the "General Information" section and the txtContextNameTetxGen input, and pulls __ModelKey out of the hidden field with a regex. It then POSTs CreateContext with that key and only a context name. It expects a 200 page containing "<li>At least one Field item</li>" rather than a saved record. I'm deliberately not adding a field: the object types that offer attributes come from the release's metadata store, which the test environment doesn't rebuild. The validation path is the dependable thing to pin down.